The room-bill lookup should send its cloud request through the shared web-API request helper. Every cloud call should then carry the same store, machine and login-token fields and the same loading and timeout behaviour. Fetching a room's bill must keep working as it does now.

Today `GetRoomBill` reaches the server through the fully qualified `ComBusinessLayer.BaseBusiness.ClientSynBusiness.ZMHttpRequestLoading`. The web-API layer now has its own `ClientSynBusiness` in `ComBusinessLayer.WebApiBusiness`. Its `ZMHttpRequestLoading` overloads show a wait window and add `sid`, `spid`, `account`, `machno` and `token` without overwriting fields the caller already set. I will use the unqualified name. A type in the enclosing namespace wins over any using import, so this resolves to the web-API helper and drops the dependency on the base layer's `ClientSynBusiness`. I am also marking `ApiRoomBusiness` as partial so its members can be spread across more than one file.

Edge cases: the helper returns an empty string when the request fails or the user cancels the wait. `JsonConvert.DeserializeObject` then probably yields null, and the existing `data != null` guard already covers that. Other callers and the `Constants` aliases may need the same move. A test should check that the request carries `roomid` plus the common fields, and that an empty reply gives a failure result rather than an exception.